The visualization code generation no longer builds against the updated language model, whose operator and token names have changed. It needs to compile again without changing its behaviour. On supported compiler versions, pass-by-reference interface variables must still get a "REFERENCE TO" type.

When building the complex type for a variable, the code checks the compiler version: either GE_V35_15_10, or GE_V35_14_40 without GE_V35_15. If that holds, it prefixes "REFERENCE TO " to vi.type when vi.vartype equals Operator.ReferenceTo. The position pragma is then prepended when a source position exists, and the result goes to CreateComplexType. The operator names have been reworked across the project. Elsewhere, the "ref interfacevars" check moves from Operator.REF to Operator.VarInOutAsPointer. So the variable kind that should become a reference type is now probably called VarInOutAsPointer. I compare against that name and keep the version condition and pragma handling exactly as they are.

I could add an alias to the enum instead of renaming the uses. That would leave two names for the same thing, so I update every use, including the other files with Deref, Offset, VarInput and Ident.

A test should check that a variable of this kind, under a qualifying compiler version, yields "REFERENCE TO <type>". It should also check that other kinds, or versions outside the range, keep the plain type.